When the game logs in through NetworkManager's ClientHandle, the socket layer connects in the background and reports the connect later, on a following frame. NetworkManager's retry loop tries again whenever the client is not connected, so it can step in during that gap and treat the fresh login as a reconnect. The login should reach the server as a plain first login, with recon 0. The tests should also cover the real round trip: log in through the game's managers, and check that an rpc message sent by the server reaches MsgManager's handler and updates the game data.

Today Connection.Connect creates the socket, stores it in _socket and hands off to Run on a task. Run awaits ConnectAsync. After it succeeds, and if _socket is still that socket, Run raises OnConnect through Raise. With a SynchronizationContext present, Raise posts the event to the frame loop. So when Connect returns, the client is not connected yet, and OnConnect fires on a later frame at the earliest. A component whose FixedUpdate checks "connected?" and tries again when the answer is no will see a false "no" during that gap. The Connection summary I am about to write says NetworkManager's retry loop works this way. Its first retry gap is one second, so once the game has been running longer than that, a login can be followed at once by a retry. The login probably goes out marked as a reconnect, or a second connect replaces the first.

The fix I am choosing is to make the connect itself synchronous. Connect calls s.Connect(ip, port) and, on success, invokes OnConnect directly before it returns. Only after that does Run start on a task to read. I could keep the async connect and add a "connecting" state that the retry loop respects. That would mean changing NetworkManager's logic, and its expectation is simple: after Connect returns, the client is either connected or has failed. Meeting that in Connection keeps the game code as it is. The cost is that the caller blocks for the length of the TCP handshake, which is acceptable for a login. OnConnect is no longer posted through Raise. It runs on the calling thread, which is the frame loop anyway when the game calls it.

On failure, I set _socket back to null, close the socket and report OnError through Raise as before, then return without starting Run. Run loses its ip and port parameters and its connect block. The guards that checked _socket == s around the connect existed only because a Disconnect could land while the async connect was pending. On a single thread that can no longer happen before OnConnect, so they go. The read loop's own handling of a replaced socket stays as it is.

The sync-context test has to change with this behaviour. "connect" now arrives inside Connect itself, before the listener even accepts, so the test should take it from the events right after Connect. The only thing posted to the frame context is the rpc frame. The wait becomes "until something is posted", and after frame.Run the test expects just the byte payload.

The old receive test called MessageHandler and MsgProcesser by hand, which never exercised the retry race. I am replacing it with a test that builds a ManagerControl GameObject with APP, NetworkManager and MsgManager, runs a frame, and waits until Time.realtimeSinceStartup is past 1.1 s so the retry loop is live. It then calls ClientHandle.Connect with a token, uid and client id. It reads frames until the login type package arrives, unpacks it, and asserts token, uid, clnt and recon == 0. Then the server sends an s2c_trade_req, the test runs frames until GameDataManager.tradeData.tradeCid becomes 4242, and checks the name.

That test touches engine-wide state: EngineHost, static managers and GameDataManager. So the class goes into the "Engine" collection to keep it from running in parallel with other engine tests. The finally block disconnects ClientHandle and resets EngineHost so that state does not leak into other tests.